In the zoo scene, the in-game coin store lists "Full version" as something to buy with coins, next to the hippo unlock. The full version should only be offered through the dedicated full-version purchase, so the coin store should list just the hippos.

Today ZooScene builds the IngameStore with two StoreProduct entries: "animal_hippo" for 300 coins and "full_version" for 5000 coins. Right after that it adds an IngameStoreUI and then sets up a SpecialIapHandler whose idFullVersion is also "full_version". So the same product id is reachable from two places: the coin store and the dedicated handler. That overlap is the problem. The full version belongs to the special purchase flow, not to the coin economy, and listing it in the coin store gives players a second, inconsistent way to get it.

The fix is to drop the "full_version" entry and leave the products array with only the hippo product. I keep the SpecialIapHandler setup and its idFullVersion exactly as they are, because that path still owns the full version. I considered renaming the id instead, but that would still leave a coin-priced full version on sale. IngameStoreUI probably just renders whatever products contains, but I still need to check that nothing indexes the array by position or expects two entries. A test should assert that the store holds only "animal_hippo" at 300 coins.